When I open the instalments window from the shell's menu and put the cursor in a column such as the payments column, the shell's column-sum command does not work on that window the way it does on the shell's other browse windows. I want the sum to cover the focused field of the instalments window, so users can total payments there without another route. The interest and penalty windows opened the same way should also work with the shell's browse commands.

Today Ukaz002 only calls Show on the 002-style window and returns it. It never makes that window the one the shell's browse commands work on, so the column sum probably targets the wrong window or no window at all. I'll set oAktualneOkno in Ukaz002 before showing the window. Doing it there, rather than adding a special case to the sum command, fixes every 002 window at once. The browse commands probably also ask the current window for its caption's "[...]" status part. SplatkyOkno, UrokOkno and PenaleOkno have no StavRiadok, so I'll give each one a thin method that calls Okno005.StavRiadok with the same ppointer calling convention. That keeps the caption logic in one place, and SplatkyOkno needs XSharp.Internal for the attribute.

The J9 test already checks that the focused field is remembered in pFokusMenoDBFPrem. I'll extend it to insert two instalments for rodcis 901 with uhrady 10 and 5. It focuses UHRADY, answers the queued dialog by reading its "Suma" control and then pressing btnSuma, calls the "_Suma" menu, and expects 15. That pins down that the sum uses the focused column, not SUMA, whose values would total 70.